State's public methods have single-letter names such as E, a, j and M, and call sites read as noise. That makes transition code, like this menu's slide-in and slide-out helpers, hard to follow and easy to misuse. Callers should use descriptive names that say what each method does, with no change in behaviour.

In this menu class, SwitchToState and ReturnToState call state.E(true) before the slide animation and state.E(false) when it finishes. TransitionThen calls state.E(true) too, but it only waits for a slide when TryBeginClose succeeds; otherwise it calls state.E(false) at once. ReturnToState then hands the next state to state.a. From State itself, E only stores the flag in inputBlocked, and a only records pendingSwitch. The short names hide the fact that input is blocked during the 0.25 delay and that the switch is deferred. I am renaming these methods on State and updating every caller across the project in one go. A wrapper or alias would only leave both names alive. The renames are E to SetInputBlocked, a to SwitchState, j to RequestBundle and M to IgnoreFailedBundle, plus a few others.

The bodies stay the same. Here the calls map one for one, and the if/else in TransitionThen around TryBeginClose keeps its structure, so each path still unblocks input before onDone runs. The Timer's A method keeps its name. Because every call site moves with the rename, the build will catch any I miss. A test should check that input is blocked during the delay and unblocked before the pushed or switched state takes over.